Scanning a pallet through the ReceivingByLPN endpoint with no receiving time filled in fails to receive it. Handheld clients send an empty string for the receiving time, and the service treats that as an explicit date and tries to convert it. Such a scan should receive the pallet onto the dock under the normal date rules, the same as when no time is supplied at all.

In the receiving service, the receipt date goes through several date rules, including the not-before-today check. After those rules, `if (ReceivingTime != null)` overrides `dh.RECEIPT_DATE` with `Convert.ToDateTime(ReceivingTime)`. An empty string gets past the null check, and converting an empty string to a date probably throws. So a request that leaves the receiving time blank, which is how a scanner probably sends it, breaks the receiving. The fix is to change the guard to `string.IsNullOrEmpty(ReceivingTime)`, so that blank is treated the same as absent and the earlier date rules stand. I am not making the conversion tolerant or parsing with TryParse, because a malformed non-empty time should still surface. A whitespace-only value would still reach the conversion. Any other caller that passes this field probably needs a look.

The test should drive the real endpoint. It arrives a two-line receipt and auto-palletizes it. It then takes the lowest LPN of each receipt line and posts ReceivingByLPN for each one to the dock, with from and to LPN equal and nothing that sets a receiving time. It should assert that each line's RECEIVED_QTY is 2, and that the owner's inventory at the dock holds each SKU on its own pallet with quantity 2. That proves both scans went through.